The external doctor dialog's mandatory-field setup needs tidying. It configures the mandatory-field extender for the name, first name and group practice name boxes by passing the true/false flag under the argument name "value". Because of that, the dialog depends on what the extender's setters call that parameter, and renaming the parameter would break the dialog's build. The dialog should compile no matter how those parameters are named, and its behaviour must stay the same: the panel that is shown, doctor or group practice, decides which name fields are required.

In both branches of this dialog's setup, the mandatory-field extender gets configured according to which panel of spContainer is visible. In the doctor branch (titled "Ärzte"), _tbName and _tbFirstName are marked mandatory and forced, and _tbGPName is cleared. In the group practice branch (titled "Praxisgemeinschaft", with Panel1Collapsed set to true), the reverse happens. Every SetIsMandatoryField and SetForceInput call passes its boolean as the named argument `value:`. This probably matches the setters' current parameter name. If so, the calls compile only while that name stays the same, and any rename or rewrap of the extender's setters, which may be happening in the other files that change alongside this one, turns these twelve calls into build errors.

The fix is to pass the booleans by position. I could instead rename every label to whatever the parameter becomes. That would keep the call sites readable, but they would stay tied to the signature and break again at the next rename. Both SetIsMandatoryField and SetForceInput take the control first and the flag second, so positional arguments are unambiguous. The surrounding SetDescriptionControl and SetDescription calls already use positional arguments, so the dialog becomes consistent with itself. Before settling on this I still need to check the setters' real signatures. If an overload or an optional parameter existed where the name picks the target, dropping the label could bind the call differently.

Every true and false value must stay the same. The comment in the doctor branch matters here: the required fields follow the visible panel so that the hidden panel's empty name fields cannot block OK. If I flipped a flag by accident while editing, that rule would quietly break. The rest of each branch stays as it is: the descriptions ("Name", "Vorname"), the description controls label6, label3 and label14, the specialty fallback that only runs on a non-empty list, and the GroupPraxis cast of _Item.EntryContact.

A test should open the dialog once for a doctor entry and once for a group practice entry. It should confirm that OK is blocked only by an empty field on the visible panel. For a doctor, that means an empty _tbName or _tbFirstName blocks OK while an empty _tbGPName does not. For a group practice, the reverse should hold. It is also worth checking that the project builds cleanly once the extender's setter signatures are final.